The Android share routine in the MineTo namespace builds the shared message in a needlessly roundabout way. It copies the title into a throwaway variable, creates an empty string "just in case", then immediately overwrites it. Cryptic names like `t`, `m` and `jo` are used throughout, so it is hard to tell what goes into the SMS body, the mailto body and the EXTRA_TEXT extra, or which object starts the chooser. Please tidy this up so the code reads plainly. Sharing behaviour on Android must stay exactly the same: same subject, same body, same chooser.

Right now, under UNITY_ANDROID, the method copies `title` into `t` with a comment about caching it for future references. It then declares `m` as `string.Empty` with a comment about "just in case", and immediately overwrites it with `t + "\n" + text`. Nothing in between reads either variable, so the copy and the empty initialiser do nothing. `m` is then used in three places: the `smsto:` body, the `mailto:` body and the EXTRA_TEXT extra. Later, `jo` holds the UnityPlayer `currentActivity` and calls `startActivity` on the chooser. The behaviour is fine. The problem is only that the intermediate variables and names hide what is going on.

My plan is to collapse the three statements into one declaration, `message = title + "\n" + text`, with a one-line comment saying what it is. I will swap `m` for `message` at all three uses and rename `jo` to `currentActivity`, which matches the Java field it is read from. I could keep `t` and just fix the comments, but `title` is a parameter that never changes inside the method, so caching it gains nothing. Renaming `m` alone would still leave the dead `string.Empty` assignment behind. The subject still comes straight from `title` in both URI strings and in EXTRA_SUBJECT, as it does today.

There are no real edge cases, because the string is built from the same operands in the same order. The `"\n"` separator, the `Uri.EscapeDataString` calls, the `"Share Via"` chooser title and the `package != null` branch all stay as they are. The `!isEmail` path still uses ACTION_SEND with text/plain. The whole body is inside `#if UNITY_ANDROID`, so I need to build for Android to catch any missed rename. An editor build would compile this code out and hide the mistake. The same cleanup is going into other files, such as removing the unused `start` local in the screen recorder and folding the double assignment of `error` in the sign-up UI. I will probably keep those changes just as behaviour-neutral.

A test should check the values this method hands to the intent. The EXTRA_TEXT value and both URI bodies should still be the title, a newline, then the text, escaped the same way. EXTRA_SUBJECT should still be the bare title. On a device, a quick manual share through SMS, email and a generic target would confirm nothing has changed.